In the dungeon regrowth sweep of DelveDungeons, a local boolean is named `citadel`, but it really means "the boss room location is known, or this isn't a boss kind". The name is easy to confuse with the separate citadel-occupied check passed alongside it. Rename it so the regrowth decision reads correctly and maintainers don't mix the two up. Behaviour must not change.

Right now the sweep computes `citadel` as true when the site is not a boss kind, and otherwise as the result of BossSpot(site, out bossAt). The comment above it already says this, and it has nothing to do with citadels. It is then passed to DungeonRegrowRules.Decide right after `citadelOccupied.Contains(site)`. Two citadel-ish arguments next to each other invite swapping or misreading. I'll rename it `bossPlaceKnown`, which matches the comment and the probable intent of that Decide parameter. I'm not touching the parameter order or Decide's signature, and I'm not restructuring the short-circuit. With `||`, BossSpot still runs only for boss kinds, and bossAt keeps its default otherwise.

The variable is used in two places here: its declaration and the Decide call. I still need to search the rest of the method for any later use of `citadel` so it doesn't dangle. This is a pure rename, so no new test is needed. The existing regrowth tests covering a boss kind with a missing boss room should keep passing unchanged.